Login currently succeeds for any active user whose initials match, whatever password is typed, because the user lookup never looks at the password. Authentication should only succeed when the supplied password matches the one stored for that user, so that credentials actually mean something.

Right now the method builds a query against USERHEAD that filters only on UPPER(INITIALS) and CURRENT_STATE='ACTIVE', then runs it with ExecuteScalar. Any non-null result returns true. The password argument is never used, so a correct username with a wrong password still returns true. Stored passwords live in ENCRYPT_PWD as hashes, so the comparison has to be made against EncryptPW.GetMd5Hash(password), not the raw text. I'll need to check that this helper produces the same format as the stored values, including the case of the hex digits.

I could append the hash to the SQL string the same way the username is appended. Instead I'll add a condition on ENCRYPT_PWD with a placeholder, and pass the hash as a parameter through a DbCommand from GetSqlStringCommand and AddInParameter. That means ExecuteScalar takes the command object rather than the text overload. The "?" placeholder is positional, so the parameter name probably doesn't matter, but that depends on the configured provider and still needs a look. A null password may throw inside the hashing call. Tests should show that the correct password returns true, a wrong password returns false, and an inactive user returns false even with the correct password.